In the configuration INI manager, writing or deleting a value before anything has been read does not trigger the lazy file load. A later load can then overwrite those changes, or a save can drop the file's other entries. Writes and deletes should load the file first, the same way reads do.

The manager loads lazily. It keeps `_Loaded` and `_LoadingInProgress` flags and calls `Load()` on demand, so it works against what is actually on disk. The two `SetValue` overloads and the explicit `IIniManager.IniDeleteEntry` don't do this. They go straight to `Sections` and `Keys`. If a value is set before any read, the change lands in empty collections. Depending on how `Load` fills them, the next load could clobber that entry, or a save could write out a file missing everything else. I'll add the same guard at the top of each mutator: load only when not loaded and not already loading. The in-progress check matters because `Load` itself probably calls `SetValue` or `AddSection` while parsing, and without it those calls would recurse.

`AddSection` and any save path still need a look to see whether they want the same guard. A test should set a key on a fresh manager over an existing file, then read another key from that file and check that both are present. A second test should delete an entry before any read and confirm it stays deleted afterwards.